The date control's drawing and key-handling code is hard to read. In DrawBackFace the highlight start and length are held in one-letter variables, so "s" and "f" have to be worked out from context, and the comments have to explain them. OnKeyPress compares key characters against bare numbers (13, 8, 27), and the typed digit is held in a variable whose name suggests a position. Please make this code self-explanatory, so that it is easier to review and maintain, without changing how the control draws, selects or reacts to keys.

In DrawBackFace two locals decide which part of the date is highlighted. "f" is the character offset where the selection begins, and "s" is how many characters it covers. The defaults are s = 2 and f = m_pos * 3. They are then overridden per m_pos: the day's length is the "d." string minus its dot, the month starts after the day, its dot and the space, and the year starts after "d. MMMM " with an assumed width of 4. Both values feed DrawFace and wControls.DrawSelection, and the selection is drawn only when f > -1. The names give no hint of this, and the month branch even carries a leftover cast, "(int)f", on something that is already an int.

I am renaming the two to start and length and passing them in the same argument positions, start then length, to both calls. I am also dropping the redundant cast and rewording the month comment so it talks about start and length. Every assignment and condition stays as it is, including the start > -1 guard, so nothing drawn on screen changes. I am not going further, such as pulling the per-position computation into its own method. That would be a structural change, and the goal here is readability with no risk.

In OnKeyPress the checks (char)13, (char)8 and (char)27 become (char)Keys.Return, (char)Keys.Back and (char)Keys.Escape. In the Keys enumeration these members have the values 13, 8 and 27, so the comparisons stay numerically identical; Keys.Enter also has the value 13, so picking Return rather than Enter is only a matter of name, since the value is what matters. The local tPos actually holds the typed digit, taken either from '0'–'9' or from the '`'–'i' range. I rename it to digit in all five places it is used, including the catch path that restarts lastVal from that single digit.

No other file refers to these locals, so nothing else has to change. A test, or a manual check, should confirm several things. The day, month and year are each highlighted exactly as before, for example "12. March" with the month at start 4 and length 5, and a single-digit day. Enter still opens the control and Backspace and Escape still return the selection to the day. Typing digits builds up lastVal, and when SetDate throws, lastVal falls back to the last digit typed.